Two problems in pouch expedition. First, the scale weight read gives up too early: after four timed-out reads it reports "Não foi possível recuperar o peso!", and one more attempt is wanted before the user has to retry by hand. Second, the courier pickup e-mail is queued on every pouch exit ("S" mode) from courier, transport-branch or branch units, even when the routing of the seal failed or was rejected. Only accepted exits should trigger that e-mail.

The weight retry counter TentativasPeso starts at 1 and goes up on each timeout. Once it is greater than 4, retries stop, TentarNovamenteHabilitado is set and ProgressoBalanca gets the failure message. That caps VerificaPeso at four reads. To allow five, I move the bound to greater than 5 and update the comment to match. No other part of the retry flow needs to change.

The e-mail block currently checks only that tramite.TB_MALOTES is not null and txtModo is "S". It never looks at the outcome of the routing, so an exit that was refused still queues a pickup to JAD. TramiteRetorno already holds that outcome, with IdErro and Cor fields. I add three conditions: TramiteRetorno is not null, IdErro is 0, and Cor is not "VERMELHO", which I read as the rejection colour. TramiteRetorno is a field, so a value left over from an earlier seal could wrongly allow the e-mail. For that reason TramitarLacre clears it to null at the start, which covers early returns such as a null AgrupadorLacre. I still need to confirm that the e-mail code runs after TramiteRetorno is set in the same flow. Otherwise the null guard would stop every e-mail. Tests should check three things: exactly five reads happen before the failure message, no e-mail is queued when IdErro is nonzero or Cor is "VERMELHO", and a stale TramiteRetorno from an earlier seal does not trigger one.